Reading a Spark settings file back gives satellites a raw modulation code instead of its name (such as "QPSK" or "8PSK"). It also gives channels Spark's own TV/radio code rather than the DVB service type the other readers store. Reading a Neutrino HD file gives channels a provider with the "[13.0E] " position prefix still on it. Round-tripping through these formats should give back the same data as the other readers, so conversions and later writes stay consistent.

Today the Spark reader copies tb_TP.modulation_mode straight into the satellite's modulation. It also copies tb_CH.service_type into Servicetype, where Spark uses 0 for TV and 1 for radio. The Neutrino HD reader takes the provider bouquet name as it is, but Generic_to_NeutrinoHD writes that name with a "[position] " prefix, so a round trip changes the provider. I map the modulation key through wtb_Spark_Modulazione and fall back to the raw value when no key matches. Service type 1 becomes DVB 2 (radio), and everything else becomes 1, or 25 when the channel's hd flag is 1. For Neutrino HD I strip a leading bracketed prefix and its space with a regex anchored at the start, so names without it stay untouched.

In the round-trip tests, the Spark test sets one satellite to "8PSK". It checks the modulations read back are QPSK, QPSK, 8PSK, and that each channel's Servicetype is 2 for radio and 1 otherwise. The Neutrino HD test checks every provider reads back as "Prov".